Several controls on the per-arc control form misbehave in the CommandCenter app. A single transient exception ends the form's background polling loop for good, even though the form is still open. Cold inch and fault reset swallow every error silently, so the operator never learns that a command failed. The workpoint up/down buttons check whether the workpoint is WFS on whichever arc is selected in the parent, not on this form's own machine. That can apply the wrong unit conversion when several arcs are open. All three should behave correctly and report errors.

The polling loop near the top of the form wraps each iteration in a try/catch and breaks on any System.Exception. So one hiccup, such as a dropped read or a timeout, stops updates for the life of the form. The only case where leaving the loop is right is when the form itself is gone. I want to break only when IsDisposed is true and otherwise keep looping. One edge case needs a look: if the exception repeats quickly, the loop could spin. I'll check that the loop's normal delay still runs after a caught exception.

The cold inch handler and the fault reset handler both use a bare catch that discards the exception. The parent already has HandleError overloads. I'll catch ArcLinkError first and pass it with myMachine.cnx and false, false. Anything else goes to the two-argument overload with false. That matches how errors are reported elsewhere, and I'm not inventing a new reporting path. I'm assuming those flags mean the error is non-fatal and won't drop the connection, but I'll confirm that against HandleError.

The workpoint increment handler decides whether to apply FromSystemToMaybeMetric by reading myParent.masters[myParent.selectedArcNumber].myControlForm.myMachine.Workpoint.name. The values it then changes come from myMachine, so with two arcs it can mix the selected arc's mode with this arc's value. Using myMachine.Workpoint.name directly fixes that, and I'll update the comment to match. A test should cover two arcs, one in WFS and one not, and check that each form's buttons use its own machine's mode.